A fresh database never ends up with a recorded schema version. The version table is created without columns, so its creation fails, and the first version is never written, so the database looks unmigrated on every start. After a migration run, a new database should hold exactly one version row with the latest version. A second run should find nothing to do. Callers, tests included, also need a plain way to build a migrator and run it, with an optional backup step.

In the migrator, the step that reads the current version creates SchemaInfo with "CREATE TABLE SchemaInfo " when the table is missing. That statement has no column list, so it is not valid SQL. The step that records a version checks sqlite_master for a table named SchemaInfo and inserts only when that count is zero. Once the table exists, that count is 1, so the code always takes the update path, and an update on an empty table changes nothing. Because Perform logs and swallows errors, both faults go unnoticed. I give the table a Version INTEGER NOT NULL column. I also change the check to count rows in SchemaInfo, so the first write inserts the single row and later writes update it. The version is inserted as a quoted string. SQLite's integer affinity should store it as a number, but I want a test to confirm that.

I also add a static Create and a Migrate method that takes an optional backup action and forwards to Perform, so callers have one obvious entry point. A test should migrate a new database and pin down the following: the version equals the latest one, SchemaInfo holds exactly one row, and a second migrator reports no migrations and leaves the version as it is.